The filtered list's setFilter and refreshList return nothing. Callers that work with handlers returning a bool cannot hand these calls over directly and need wrappers. Both should report a result, and it must stay clear that every call rebuilds the view.

Today refreshList keeps the old filtered list. It builds a new one: a plain copy of the items when filter is null, otherwise the items that match filter. It then calls every refresh listener, over a copy of the listener list, with the new list, the old list and the new count. setFilter stores the filter and calls refreshList. I make both return bool. refreshList always returns true, because it rebuilds and notifies on every call. setFilter passes that value on. I could return whether the contents changed, but that needs a comparison, and the listeners fire anyway, so true is the honest value. I note this in a doc comment.

The change in signature breaks places that pass refreshList as a method group where an Action is expected. The scroll view setup uses it with execOnNextFrame, so I wrap it in a lambda there. Other such uses probably need the same fix and still need a look. A test should check that both methods return true and that listeners still receive the new list, the old list and the count, including the case of a null filter.